The Xbox Game Bar projection wrappers, including the widget notification manager, carry comments that misstate what the final `false` argument to `GetObjectReferenceForInterface` does. They say it makes the wrapped reference leave the native pointer's count alone. Readers come away with the wrong model of reference counting, and that matters in code that releases the raw pointer in a `finally` block.

The wrappers also differ for no reason. The local holding the factory pointer has different names in different classes, and the `FromAbi` helpers add a cast that does nothing. Behaviour must stay exactly as it is. The code should be consistent across classes, and its comments should be correct.

The `XboxGameBarWidgetNotificationManager` constructor works in three steps:
- It calls the factory's `CreateInstance` and stores the returned pointer in a local named `__innerOuterPtr`.
- It wraps that pointer into `_inner` through `GetObjectReferenceForInterface` with `false` as the last argument.
- It always releases the pointer in a `finally` block through `MarshalInspectable<object>.DisposeAbi`.

The comment says the `false` argument "leaves the pointer's own reference for the finally block to drop". That wording suggests the flag is about count ownership. The activity wrapper's comment goes further: it says the flag asks for a reference that does not take the pointer's existing count. As I understand it, `false` means "skip the QueryInterface", because the pointer already is the default interface. The new reference then takes its own count, which is exactly why releasing the raw pointer afterwards is correct.

I am fixing the comment text and leaving the logic alone. The try/finally order stays as it is, and so does the rule that registration happens only after `_inner` is set, because `ThisPtr` reads `_inner`. I am also renaming the local to `ptr`, so that this constructor matches the recording manager, the activity class and the others. One of them currently calls it `ThisPtr`, which is easy to confuse with the property.

In `FromAbi`, the null check on `thisPtr` stays. The explicit cast in front of `MarshalInspectable<XboxGameBarWidgetNotificationManager>.FromAbi` is redundant, since the generic call should already produce that type. I am dropping the cast here and in the sibling classes. I should confirm that every class compiles without it.

Elsewhere, the `_objRef_*` properties written as `this._inner is object ? this._inner : null` reduce to just `_inner`, and I am simplifying those the same way.

Tests should pin down the unchanged behaviour:
- Constructing and disposing a manager leaves the native reference count balanced.
- A throwing wrap still releases the pointer.
- `FromAbi` on a zero pointer returns null.
- Round-tripping a native pointer returns the same registered wrapper.